On the profile screen, pressing a tab or the down arrow at the foot of the inventory list should act the moment the mouse button goes down, without waiting for it to be released. The campaign flow tests only check full clicks, so a control that waits for release would still pass. The tests should pin down press-time behaviour so it doesn't regress.

The profile part of the campaign flow test switches to the Bio tab with Click and scrolls the inventory with ClickAt, which calls Quiet and then Press. ClickAt converts page coordinates to a screen point inline. Both are complete clicks, so the test cannot tell whether the tab opens on press or on release. I want the test to hold the button down and assert that currentTab is already BIO while it is held. For the arrow, I want it to hold for 60 frames and check that "Atomic clock" has moved up more than 100.

I need helpers that hold without releasing. I'll pull the coordinate conversion out of ClickAt into ScreenPoint so the arrow test can place the mouse itself. HoldOn finds the last matching on-screen text, moves the mouse there, waits a frame so hover registers, then holds "Mouse0" for two frames. LetGo releases the button and runs two frames. The edge case is leaving the button held. The following Shows, Click and Turn calls would then see a stuck press, so each hold has to end with LetGo before the test goes on.